The client still carries list-editing operations that it should no longer offer: creating, deleting, renaming and recolouring favorite lists, putting items on a list or taking them off, and reordering items. The wishlist side has the same leftovers (creating, deleting and renaming wishlists, starting and stopping fulfillment, sharing with the community). The client should only follow the server's lists, set the active favorite list, and send wish and unwish requests. The unused editing paths, and the tests that exercise them, should go so that nobody relies on behaviour the client no longer supports.

Today the favorites business logic has seven public editing methods: CreateListAsync, DeleteListAsync, RenameListAsync, SetColorAsync, AddToListAsync, RemoveFromListAsync and MoveAfterAsync. Each one checks its arguments (a null list, an empty Uid, a blank name, or an empty uid or id array) and returns a completed false task without contacting the server. Otherwise it hands a FavoritesAPI call (New, Delete, Rename, SetColor, Add, Remove or MoveAfter) to changeAsync, together with the method name. These are the client's only way to change a favorite list's structure, and the client is not meant to offer that any more.

I am removing all seven together. Keeping them and just hiding them from the menus would leave public entry points that look supported, and their tests would keep a dead path alive. The neighbouring methods stay: loading the lists from the server off the calling thread, and SetFavoriteAsync, which picks the active list. changeAsync probably still serves SetFavoriteAsync, so I need to check whether anything else still calls it before deciding whether it stays. The FavoritesAPI methods these wrappers called may now have no callers. That needs a look too, and they can go if nothing else uses them.

The wishlist side follows the same rule. WishesBusinessLogic stops implementing IWishlistComponent. It loses openNextWishlist, createWishlist, deleteWishlist, startStopFulfilling and the helper that builds the fulfillment job. Its summary changes to say it sends wish and unwish requests for other parts of the client and loads the clip-id filter. In the server API, renameWishlist and uploadToCommunity go away, while createWishlist and deleteWishlist probably stay for now. Any UI commands, menus or dialogs that called these methods have to be found and removed, or the build breaks. Any remaining use of the IWishlistComponent interface needs checking as well.

For tests, the favorites test keeps its SetFavoriteAsync checks: switching the active list to "Pop", and SetFavoriteAsync(null) returning false. The CreateListAsync assertions go, including the trimmed "Road trip" case and the blank name that sent nothing. The wishlist export file test also goes, along with the export feature it covers. The tests that remain should confirm that loading and following the server's lists, and choosing the active favorite, still behave as before.